The WPF app's source is cluttered with fully qualified type names where a plain name would do. Examples include System.Windows.HorizontalAlignment, System.Windows.Point and System.Windows.Media.Geometry, plus a leftover `Win` alias. Some local names are unclear too, such as content2, px_per and base_. There are also redundant casts, like casting `this` to ContentControl just to read Content. None of this changes behaviour, but it makes the UI code harder to read and review. I want the code tidied so names read naturally, with behaviour and appearance left exactly as they are.

In the inspector, several statements spell out the full namespace for WPF enums and structs. This happens in the grid cell setup, the export button, the caption under a square preview, and the labelled row helper. The affected types are TextAlignment, HorizontalAlignment, VerticalAlignment and Point. The scroll-to-card routine also computes the card's offset by casting `this` to ContentControl before reading Content. Inspector derives from ScrollViewer, so Content is already reachable directly and the cast adds nothing. The qualification was probably added defensively at some point and never removed once the usings made the short names unambiguous.

The fix is simply to drop the prefixes and the redundant cast. Adding `using` aliases would not help, because the `Win` alias in the preview pane shows where that leads: another indirection to learn. I keep System.Windows.Threading.DispatcherPriority as written, since it is outside the clean-up I am making here. Before shortening each name, I need to confirm the usings already in scope resolve it to the same type. The real risk is ambiguity. Point and HorizontalAlignment have same-named types elsewhere, for example in drawing libraries, and Path exists in both System.IO and System.Windows.Shapes. If another namespace in scope brings in a clashing name, the build will say so. It will not silently pick the wrong type.

The same sweep covers the other UI files. The preview pane loses its `Win` alias, and AutomationLiveSetting loses its prefix. Its locals get clearer names: content2 becomes statusContent, and photo and orig become graded and original. CompareView uses Geometry.Parse directly. In the tint wheel, PixelFormats is unqualified and px_per becomes pixelsPerUnit. In MainWindow, base_ becomes strip, and Win32Exception is unqualified, which needs System.ComponentModel in scope there. Program sheds usings it no longer needs, including `Win` and Tincture.Core, and uses Path.GetFullPath. That only resolves cleanly once System.Windows.Shapes is gone from its usings. Other files probably need similar passes, and each one needs a build check.

Nothing here should alter behaviour, so the test is a clean build with no new warnings. After that, a visual check that the inspector still centres its grid labels and stretches the export button. Scrolling to a card should land 14 pixels above it, clamped at zero. Existing screenshot or capture runs, if they cover these views, should produce identical output.